The raster function editor handles geometry-input extents as the abstract CIM `Envelope` type. Elsewhere the schema's XML form uses the concrete `EnvelopeN`, for example in `RasterInfo.Extent`. So an extent read from a geometry input's `ExtentXml`, or from an "extent" argument, does not match the type the rest of the editor works with. Extents should be read, stored and exposed as the concrete envelope type throughout.

Today `RFxInputGeometryProxy` keeps `_extent` as `ArcGIS.Core.Internal.CIM.Envelope`. `GetExtent()` deserializes `_info.ExtentXml` into that abstract type, and `Extent` returns it. Deserializing straight into the abstract base is probably the weak point: the XML describes a concrete `EnvelopeN`, and other schema types that are being added, like `RasterInfo`, already declare their extent as `EnvelopeN`. I want one type for extents throughout. I also don't want callers casting or converting between the base type and the concrete one.

The fix is to make the field, the `Extent` property, `GetExtent()`'s return type and its `DeserializeXMLObject` type argument all `EnvelopeN`. Because the proxy implements `IRasterFunctionInputGeometry`, the interface's `Extent` has to change along with it. So do `GetExtentAsGeometry` and `GetExtentAsGeometryAsync` on both interfaces that declare them, and the "extent" case in the argument value parsing. Any implementers of those host methods also need a look. The try/catch in `GetExtent()` stays as it is: with null info, reading `ExtentXml` throws, the catch handles it, and the extent remains null. A test should check that valid extent XML comes back as a non-null `EnvelopeN` with its coordinates intact, and that a proxy built with null info returns null rather than throwing.